The running total score loses points in two ways. A player's first run never counts toward it. Browsing the goat selection past the third goat with more than 4000 points takes 4000 away each time. The total should only ever grow, by each run's score.

When no best score is stored yet, the back-to-menu code saves this run's score as the best and shows it. It then writes `ScoreManager.Instance.totalscore` to the "totalscore" pref without having added the run, so the first run is lost from the total. The other branch probably already adds the run. I'll add `StaticClass.score` to the total in this branch too, before the pref is written.

In the goat selection, the check `totalscore > 4000` hides `play3u` but also subtracts 4000. That runs every time the goat is shown, so just stepping left and right drains the total. The check should only decide whether the goat is unlocked, so I'll drop the subtraction rather than guard it with a flag.

Tests should pin down that the total accumulates across runs (30, 80, 90) and that 4123 stays 4123 after browsing the goats.